The settings class exposes its quality and graphics state as static fields with opaque hash-like names. Call sites therefore can't be read without cross-referencing. This file is one example: it reads the quality setting to decide whether to add an extra ambient term, and it writes the noise-effect flag. Neither is legible at the point of use. The wanted outcome is that these settings fields carry descriptive names, such as the quality tier and the noise-effect toggle, and that every reader and writer across the project uses them. Behaviour must stay exactly the same.

Two static fields of QUAREFEN_15ff7901dcceb469ce827ba0d526ff38e0e12cbd are touched in this file. In the brightness-applying method, the int field defaulting to 3 is compared against zero. Only then is QUAREFEN_01ccf70c689f3bda50abc63c6496c74a008ef902's extra term added onto RenderSettings.ambientLight, before the brightness is stored and saved. In QUAREFEN_0b884470caaa4cfc11dd06338fcb6d15b504c1ae, the bool field is set from RuntimeServices.UnboxBoolean(on). It is then tested to enable the cached main-camera noise effect. Nothing is wrong at runtime. The cost is that the meaning of the int and the bool has to be reverse-engineered from how they are used elsewhere.

The usages make the meanings clear. The int drives render-texture sizes from 4 down to 0, disables scene lights at 0 or 1, and gates other work at 2 or more, so it is a quality tier. The bool gates the noise camera effect, so it is the noise-effect flag. I am renaming the declarations to qualityTier and noiseEffectOn, along with their neighbours whose roles are equally clear: autoTierEnabled, flashlightOn, shadowsOn, averageFps, fixedStep and so on. I am leaving the fields whose purpose I can't establish with confidence under their current names rather than guessing. A plain rename is better than adding wrapper properties or accessors alongside the old names. Two names for one piece of state would only add confusion, and the fields are simple public statics with no logic around them.

Every reference has to change together or the build breaks. That includes the flashlight visibility check, the capture code that picks the render-texture size and restores the player light, and the lighting manager that disables lights and clears flashlightOn. There are probably more readers in files I haven't listed yet, so I'll search the whole project for each old identifier before finishing. One thing needs a look: whether any of these fields are reached by string name through reflection, SendMessage or serialized bindings. All of them are marked [NonSerialized], so saved scene data shouldn't reference them. String lookups would still fail silently, though.

The rename should change no comparison, default or branch. The tier checks stay exactly == 0, == 1 and >= 2, and the defaults stay 3, true and 60f. A test should pin down three things. At tier 0 the ambient term is added once and the stored brightness excludes it. At any other tier the term is not added. Toggling the noise setting on sets noiseEffectOn and enables the cached camera effect. Beyond that, a clean compile is the main check that no stale reference remains.